One-time schedules given as "dd-MM-yyyy HH:mm:ss" should fire at that time in UTC, but the parsed time comes out in the server's local time and is compared wrongly. Also, turning an already-passed one-time schedule into a Unix timestamp can fail instead of giving a far-future value.

When the condition is a specific date, the code calls DateTime.TryParseExact with only DateTimeStyles.AssumeUniversal. That treats the text as UTC but then converts the result to local time with Kind Local. Comparing it against lastExecution, which is probably UTC, is off by the machine's offset, so the one-time run fires early or late. Adding AdjustToUniversal keeps the result in UTC with Kind Utc, which matches what the text means. I prefer this to shifting the value by hand later, because the intent already sits in the parse call.

Once a specific date has passed, the method returns DateTime.MaxValue. ToUnixTimestamp wraps it in new DateTimeOffset(dateTime), which reads a non-UTC value as local. Near MaxValue that can go out of range, depending on the local offset. So I map MaxValue directly to DateTimeOffset.MaxValue.ToUnixTimeSeconds(). Tests should pin down two things. A parsed specific date has Kind Utc and the literal clock time. A past one-time date converts to that maximum timestamp without throwing.